The enum used to key MIDI bindings, key states and level meters is called ChoiceKind. That name says nothing about what the values are, which is the MIDI channel of a control or message. Code reading `(ChoiceKind)control.Canal` is confusing. The type should be named for its meaning, and the rename should apply everywhere it is used.

In this file, bindingsByName maps a bindings name to a list of ChoiceKind. When a name is first seen, a new list is added for it. The code then walks a copy of bindings.KeyStates, a dictionary from ChoiceKind to bool, and acts on the entries that are true. That copy is deliberate, because the KeyStates getter returns the live dictionary, so I keep the copy exactly as it is. Every value here is really a MIDI channel. Elsewhere it is produced by casting control.Canal or a loop index. So the fix is a pure rename of the type with no change in behaviour.

The type has to change consistently in many places: the field declaration and its initializer, the enumeration code that reads bindingsByName, the IMidiBindings contract for KeyStates and GetControl, and the dictionaries and loops in the implementing class. The casts in the message handler, the SetLevel call and the test helper need it too, and those probably all have to compile together. I am not adding an alias, since that would keep the misleading name alive. For tests, the existing input tests that build a MidiMessage with a cast channel should still pass and still produce the same kind, data and value.